When a Rhino file is missing, the error message literally reads "File {0} could not be found" instead of naming the file. Files whose extension is uppercase or mixed case, such as ".3DM", are also rejected as not being Rhino files. Both should behave sensibly.

Today the existence check passes the format string "File {0} could not be found" as the exception message and the file name as the second argument. For FileNotFoundException, that second argument is the FileName property, not a value to format, so the placeholder is never filled in. I'll format the message with string.Format and still pass the bare file name as FileName, so callers that read that property keep getting it. The extension check uses a plain Equals against ".3dm", which is ordinal and case-sensitive, so "model.3DM" throws a FormatException even though it is a valid Rhino file. Comparing with StringComparison.OrdinalIgnoreCase fixes that without culture surprises, which a ToLower call could introduce. I need to make sure the System namespace is imported for StringComparison. It may also be worth checking other places in the project that compare ".3dm" the same way.

Tests should cover three things. A missing path should throw FileNotFoundException whose Message contains the real file name and whose FileName is that name. An existing ".3DM" file should pass the extension check. A non-Rhino extension should still raise "Must be a Rhino (.3dm) file".